When a protobuf message with a repeated field is deserialized and the target list starts out null, the decoded entries are lost. `allTargetState` and `numberEffectDtos` come back empty or null even though the wire data holds entries. Decoded repeated entries need to end up on the object.

In the read path for `allTargetState` and `numberEffectDtos`, the code reads the field from `instance` into a local `tmp`. If that is null, it creates a fresh `List` in `tmp` and then appends entries in the do-loop while the next header carries the same field number. The new list is never stored back on `instance`. So whenever the field starts null, which is probably the common case for a newly created object, every decoded element goes into a list that is discarded.

The fix is to assign the new list back to the field at the moment it is created. That keeps the existing append-to-existing-list behaviour when the field is already populated. I could instead write the list back after the loop. But assigning it immediately also covers the case where the same field returns non-adjacently and re-enters the branch, because the second pass then finds the list already set and appends to it.

The same pattern appears in the other serializers for `acceptables`, `acceptedmissions`, `weatherId` and `numberEffectDtos`, so those need the same fix. Tests should deserialize messages with null-initialized lists and check:
- the element count;
- interleaved repeats of one field, which should append to a single list rather than replace it.